The NUnit fixtures for the Fendavik main window each carry their own copy of the same scaffolding. Each has its own temp work folder setup and teardown, its own timer that dismisses modal boxes, its own reflection helpers for reaching controls and tool strip items, and its own long routine that writes a test user and site rows. The reports and maps fixture is one of them. These copies drift apart, and cleanup, such as resetting shared module state, has to be repeated everywhere. I want this fixture to rely on the common test support, with unchanged test behaviour and a much shorter file.

Today ReportsMapsTests does everything itself. Its SetUp saves the current directory and makes a GUID-named folder under the temp path with a c:/LSTemp subfolder in it. It points both the working directory and DataDirectory there, stores the network, then creates frmMainForm, shows it and pumps DoEvents. It also starts a 200 ms timer that sets DialogResult.Cancel on every modal form other than main. Its TearDown disposes the timer and the form, restores the directory and deletes the folder. Item and Ctl reach members of frmMainForm by reflection with a local Flags constant, which is why System.Reflection is imported. BrowserDisposeTests and SearchRoutingTests hold near-identical copies of all of this.

The new abstract TestSupport base holds these pieces once. UseWorkFolder is a SetUp that makes the work folder, named after the fixture type, with c:/LSTemp inside by default. LeaveWorkFolder is a TearDown that disposes every answerer timer and the main window. It also resets the GeneralFunctions fields mZipLoc5 and mZipLocDB, which no fixture did before. ShowMain creates main only if the test has not made one, shows it and pumps messages, and Item and Ctl come with the base. So the fixture inherits TestSupport, drops its fields, its TearDown, the reflection import and its own Item and Ctl. Its SetUp shrinks to storing the sites, calling ShowMain and registering the dismisser through AnswerForms. That call keeps the same predicate, the same Cancel action and the same 200 ms interval. I pass the interval explicitly because I don't want to depend on whatever default AnswerForms uses; BrowserDisposeTests used 100 ms before. Ordering matters here. NUnit runs a base class SetUp before a derived one, so the work folder and DataDirectory exist before StoreSites writes to the database.

I could have kept a fixture-local helper layer or shared the code through a module. Inheritance fits better because NUnit picks up the base class SetUp and TearDown automatically. That way no fixture can forget to clean up, and the answerer timers are tracked in one list instead of one field per fixture.

The data routine is the part that needs care. It currently builds an LSUser row by hand and fills every string column of each site with "0". It sets LSZipLocID, _Region and NewSiteName, and writes latitude and longitude as strings. I am replacing that with StoreUser, which returns the user ID, plus one SiteRow call per site with numeric coordinates, category, quantity and state "TX". I still need to check that SiteRow fills the same defaults, formats the doubles the way the old strings read, and that its final True argument means what these rows need. The categories and quantities must stay as they are: Dallas and Chicago at 17 and "1000", Atlanta at 16, the four customers at 32 and "100". The tests depend on which DCs are selected. The rows are saved with a one-off SiteLocationTableAdapter.

The Ctl helper in the base drops the As Control constraint. Existing calls with TextBox and similar types still compile. Item now goes through Ctl of ToolStripItem, so the existing tests' lookups should resolve as before. Leftover temp folders change name, which only matters for anyone looking for them by hand.

There is no new behaviour to pin down, so the check is that every existing ReportsMapsTests case still passes. Boxes opened by report and map jobs must still be cancelled rather than hanging the run. After the fixture, no temp folder should remain, and the GeneralFunctions fields should be back at their defaults for the next fixture.